The three bladder diameters that the automatic volume calculation finds are kept in statics named iTmpDist1, iTmpDist2 and iTmpDist3 on Module1. The names suggest throwaway scratch values. In fact these are the lasting result of the last calculation. They are written to BladderVolume.ini and the MIDEREN exchange file, and they are returned by GetDistance1/GetDistance2. Give them names that say what they hold, so nobody reuses or clears them as temporaries. Behaviour must stay exactly the same.

Today the automatic volume step computes fDistance1, fDistance2 and distance3 and takes the volume as the ellipsoid product. It then rounds each diameter to the nearest int and stores it in Module1.iTmpDist1..3. The comment on those fields already says they are "the bladder's three diameters (mm) found by the last automatic volume calculation". The save path writes them as Distance1..3 under the BladderVolume section of BladderVolume.ini. The MIDEREN save copies them into MIDERENDistance1..3, and the public getters return them. Nothing about that is temporary, so the "Tmp" prefix misleads. I want to rename the fields to iBladderDistance1..3 rather than add new fields beside the old ones, because two sets of fields could drift apart.

This is a pure rename. The rounding with +0.5f stays, and so do the ini keys "Distance1".."Distance3" and the MIDEREN keys. Files already on disk therefore read the same. Every reference has to move together: the field declarations in Module1, the assignment and ini write here, the MIDEREN save, GetDistance1/GetDistance2, and the measurement test. Any other code in the project that touches iTmpDist* still needs a grep. The existing test is the right guard once it uses the new names. It should still check that distance 1 becomes positive after calculation and that distances 1 and 2 fall in 7..9 for the 8 mm sphere. It should also check that "Distance1=" plus the value appears in BladderVolume.ini and "Distance 2=" plus the value appears in MIDEREN.ini.